The "Give the goal even if it would auto pass" checkbox on the multiple-Sims-in-emotion situation goal does nothing. Ticking it changes nothing in the exported tuning, so creators cannot stop the game from auto-passing a goal. This matters when it is the only goal in a set, because then nothing is left to complete.

Today the export for this goal writes only the emotion, the Sim count and, when it is ticked, the option for Sims outside the situation. The GiveGoalEvenIfItWouldAutoPass plug is in the schema, but the export never reads it, and a comment admits this. The fix is to handle it the same way as AcceptSimsOutsideSituation: if the bool is true, set give_goal_even_if_it_would_auto_pass to "True" on the goal tuning itself, not inside the goal test tuple. If it is false, I write nothing, so the game default stays in place. This matches the existing pattern, and unticked goals export as before. I also delete the comment that says the flag has no effect.

The other implementation of this goal type has the same gap and needs the same change and comment cleanup. A test should tick only this option, then check three things: the header type is SituationGoalMultipleSimsInMood, the mood and the default count of 2 are written, and the new entry reads "True". It should also check that _select_sims_outside_of_situation is absent, so the two options stay independent.